If a player opens the Phoenix Up shop from the inventory on the world map, backs out to the inventory and closes it, the map's bottom-left arrow no longer opens the town. The shop's exit should always free that arrow again, whichever way the shop is left.

While the BuildingInterior overlay is up, this block runs the shop interior manager and then ORs OverlayExiting into WorldMapHorizontalLocationManager.IneteriorExitid_HoldBlockArrowUntilOverLay. That flag is what releases the town's arrow. The shop's Back button does not fade the overlay out, though. It hands overlaymode straight back to InventoryViewer, so OverlayExiting is probably never true while we are in this branch. The flag stays false, and the arrow remains held after the inventory closes.

I'll also set the flag when overlaymode is no longer BuildingInterior after the update, since that means the interior has handed off somewhere else. Adding the hand-off case to the existing OR keeps the normal exit path as it is. It also avoids touching the inventory code and the shop's Back handler. A test should open the inventory on the map, tap Phoenix Up, go Back, close the inventory with OK, wait for the overlay to reach None, and then check that tapping the arrow sets ViewingOverWorldTown.